The networking component and its neighbours wire everything together with bare numbers. Server command ids such as 999, 20000 and 101 and event ids such as 101 through 112 appear directly in registration calls, in the message switch and in pushEvent calls. Comments have to explain what each number means, and command 101 and event 101 look identical while meaning unrelated things. I want every such id referred to by a meaningful name, with each number defined once, so the code reads on its own and ids cannot drift. The runtime behaviour, including every numeric value, must stay exactly the same.

Right now the network class registers its handlers with literal ids. In OnEnable it maps command 999 to onReconnectCallback and 20000 to heartbeanCallback, and it subscribes events 103, 104 and 111 to the error-widget show/hide and reconnect handlers. OnDestroy repeats the same literals to unregister them. onRecvData drops every message except 20000 until dispatch starts, and it sends 101 into broadcastList. The foreground/background handler pushes 112, 102 and 101, and onReconnectCallback pushes 105. The comments spell these numbers out because nothing else says what they are.

The problem is readability and consistency, not behaviour. Two separate id spaces, network commands and game events, share a numeric range, so "101" means a broadcast in the switch and "entered background" a few lines later. Each registered id is also typed twice, in the register and unregister calls, so a typo in one place would silently leave a handler attached or never receiving anything. I'll route command ids through names on Constant, such as COMM_RECONNECT_DATA, COMM_HEARTBEAN and COMM_BROADCAST, and event ids through names on YZEvent, such as EVENT_NETWORK_ERROR, EVENT_ENTER_BACKGROUND and EVENT_RECONNECT_OK. Keeping commands on Constant and events on YZEvent matches where each kind of id is consumed, so the two ranges stay visibly apart. I'll reword the comments to use the names instead of the numbers.

I considered using enums instead of integer names. But regNetworkCmd, sendNetworkCmd, regEvent and pushEvent are probably all typed on plain ints, and some of these ids likely cross into Lua as well. An enum would force casts at every call site and would change the signatures that scripts see, so plain named integers are the smallest change that keeps every caller compiling. One catch: `case Constant.COMM_BROADCAST` in onRecvData needs a compile-time constant. Whatever holds the command ids has to be `const`, not `static readonly`, or the switch won't compile. I'll check how Constant and YZEvent declare their members before relying on them.

The value of each name must equal the literal it replaces, including the existing heartbeat spelling "HEARTBEAN", which I'll keep rather than rename mid-change. Event 101 and command 101 become two differently named entries with the same number, which is fine because they live in different registries. I also need a look at any Lua or server-side code that uses these numbers directly. Those callers keep working only because the values don't change, and I shouldn't renumber anything here.

The same treatment belongs in the other files that push or send ids. SDKData sends 1003 for the recharge order and 10102/10103 for share results, and pushes 118 and 116. YZTools pushes 2000 to destroy Lua objects. YZUserInfo pushes 201 through 207 from its setters and from the reply-merge block, whose comment says each field pushes "the same event as its setter". That promise is easier to keep when both places use one name, such as EVENT_GOLD_CHANGE. Doing all these files together means no stray literal for the same id is left behind.

For tests, the key thing to pin down is that each named constant still has its old number: 999, 20000 and 101 for commands, and 101, 102, 103, 104, 105, 111 and 112 for events, plus the ones used elsewhere. A behavioural check is also worthwhile. Before dispatch starts, only the heartbeat passes onRecvData, and broadcasts still land in broadcastList. Registering and then destroying the component should leave no handler attached for the reconnect and heartbeat commands or the three network events.